The example app's test driver works out "the view an activity or fragment on screen shows" in several places: the map long-press, the map tap, and the list-row reader. Each place copies the same activity-or-fragment expression. The driver also creates Android activities through the same reflection call in more than one place. These copies can drift apart, and the map code carries a helper only it can use. I want one way to reach on-screen views of a given kind, and one way to create an activity, shared across the driver, with behaviour unchanged.

Right now the map part of the driver has its own private `MapsOnScreen`. It walks `Visible`, takes each shown view's root (an `Activity`'s `ContentView`, or else a `Fragment`'s `View`), flattens that root with `Descendants`, and filters to Google `MapView`s. `MapTap` repeats the same walk inline to find the Esri `MapView`. `ListRows` in another part writes out the root expression a third time. Separately, the deep-link and sign-in redirect paths each invoke `Activity.OnCreate` by reflection with a null bundle.

I will move the root expression into one static `RootOf(MvxShownView)` next to `Descendants`. Then I add a generic `OnScreen<T>()` that does the `Visible`→`Descendants`→`OfType<T>` walk. `Press` asks for `OnScreen<Android.Gms.Maps.MapView>()` and `MapTap` asks for `OnScreen<Esri.ArcGISRuntime.UI.Controls.MapView>()`. `ListRows` uses `RootOf` directly, because it needs every descendant, not one kind. The reflection call becomes a static `Create(Activity)`, and both activity-starting paths call it. Once that is done, the map file no longer needs the `Android.App` and `AndroidX.Fragment.App` usings, and the redirect file drops `System.Reflection`. I chose a generic over two typed helpers because the Google and Esri map views share no useful base type, so a type parameter is the simplest shared form.

Order and null handling have to stay as they are. The newest-first order comes from `Visible` unchanged. A shown view that is neither an activity nor a fragment still yields a null root, so `Descendants` still receives null exactly as before. Tests should keep covering a long press reaching the Google map listener, a tap reaching the Esri view, both "no map on screen" errors, and a deep link still creating its activity.